After the map pins' Info property stopped being typed as PointInfo, the drag-point handlers in the map view model no longer build. Ending or cancelling a drag must still redraw the pile code labels for every pin that carries point info.

When drag mode is confirmed, and again when it is cancelled, the view model sets IsDragPointMode to false. It then calls AddPileCodeText with bMapPage.MapView.Pins filtered to pins whose Info is not null, projected to Info, as a list. AddPileCodeText takes PointInfo items, and the load path also passes it a PointInfo list. The pin's Info property is probably now declared as a more general type, since other code still reads Info.Id and Info.Type through it. That means the projection no longer produces a List<PointInfo>, and both calls fail to compile.

The smallest fix is to cast each Info to PointInfo inside the Select at both call sites. I could use OfType<PointInfo>() instead, but that would quietly skip any pin whose Info is some other type, and those pins would lose their labels without any sign. An explicit cast keeps the current assumption that every pin with Info holds a PointInfo, and it fails loudly if that assumption breaks. A test should drag a point, then confirm and cancel, and check that pile code text is redrawn for every pin with Info. It should also check that pins with null Info are still skipped.